Every editor panel that implements IEntityEditor names the same members differently: the read-only switch, the tab-control accessor, the control/caption map and the entity-loading method each go by several names. This editor should expose them under the same names as its sibling editors, so shared code can treat all editors the same way without per-editor naming.

In this editor the flag that switches the edit controls' read-only state is IsActive, and its getter returns editingFlag. The tab accessor is TabContainer and returns null, because this editor has no tab control. The control-to-caption map is ControlValues, and BindEntities takes the selected entities and the IBowTieList but has an empty body. The sibling editors use IsEditing, ParentTabs, TabStrip, Context, ControlBindings, BindingMap, LoadAttachment, SetEntityContext and SyncEntities for the same roles. That spread is the problem. I am aligning all of them on one vocabulary: IsReadOnly, Tabs, BindingManager and LoadEntities, plus Reset where an editor has a refresh-style method.

I could keep the old names and add explicit interface implementations, but that would leave two names per member and keep the inconsistency visible to anyone reading the editors. So I rename the members outright. The bodies stay exactly as they are: editingFlag is still returned, Tabs still returns null, and LoadEntities stays empty. I also update the EntityEditorHelper remark to say it must be assigned before IsReadOnly changes. Every caller of the old names in other files still needs checking and updating. A build is the main guard. A test should also confirm that setting IsReadOnly still toggles the controls' read-only state exactly as IsActive did.